The battle mode everyone calls "normal" is named `common` in the code, and enemies are spelled "enermy". The naming should be consistent, with the default mode named normal. Enemy tanks must keep their current reload timing in every mode.

The enemy reload coroutine in EnemyTank checks whether the battle mode differs from `Define.Mode.common`. Outside that mode it waits only 10% of `mShellReloadDelay` and then scales the stored delay by 0.666 (plus 0.5 in hero mode). The mode enum value is being renamed to `normal`: BattleMode now defaults to `Define.Mode.normal`, and Shell compares against `Define.Side.enemy` instead of `enermy`. Every reference to the old name has to follow, or the project won't compile. This one is simple: I swap the enum member and fix the comment, and the behaviour stays identical.

I won't keep `common` as a second enum member with the same value. That would leave two names for the same mode. Any other place that still says `common` needs the same edit.

One edge case still needs a look. If DataBattleMode stores the mode in JSON as a string, an old save reading "common" may no longer parse. It is probably stored as an int, but I should check.

A test should pin down that in normal mode the full delay is waited. It should also pin down that in hero and survival modes only a tenth is waited and the stored delay is scaled.